The script command parser mishandles `click` and `type` when words are not split by a single plain space, for example with tabs. Button and field names then come out wrong, or the command fails outright. Both commands should take the name and text from the same tokens the rest of the parser already uses.

Right now `click` and `type` ignore the `words` array when they pull out their arguments. They cut the raw `line` at the first `' '` character. The length checks use `words`, but the extraction does not. When the command and its first argument are separated by a tab, `IndexOf(' ')` either returns -1, so `click` receives the whole line as the name, or it lands on a space later in the line. For `type`, the second case is worse. The field becomes whatever comes before the next space, and `rest.IndexOf(' ')` can come back -1, which makes `Substring` throw.

I'll anchor on the tokens instead. I skip `words[0].Length` characters and trim. `type` takes its field directly from `words[1]` and cuts `field.Length` from the trimmed rest. This probably assumes `line` begins with `words[0]`, so I need to check how `words` is built and whether `line` is already trimmed. Free text after the field still keeps its inner spacing. A test should cover tab-separated `click` and `type` and check that the text still keeps its embedded spaces.